The information element descriptor classes can't be extended from a second source file. Each one is declared as a plain sealed class and carries its own using aliases for attribute names. Descriptors such as TdscdmaServingPrimaryMidambleDescriptor should be open to a companion declaration. They should also resolve attribute names like Description and MiscCategory consistently, without per-file aliases.

Right now TdscdmaServingPrimaryMidambleDescriptor is a `public sealed class`. It aliases Description to Domain.Refinement.DescriptionAttribute and MiscCategory to Refinement.InformationElement.MiscCategoryAttribute. As long as the declaration isn't partial, the rest of the type can't live in another file, so I'm marking it `sealed partial`. That keeps it sealed and leaves the base type `ConcreteInformationElementDescriptor<int>` unchanged. A companion part will probably get its own using directives. The alias pairs would then have to be copied into every part, so I'm switching to importing Domain.Refinement directly and dropping the aliases.

The risk is ambiguity. Domain.Refinement's Description has to bind the same way it did through the alias. The MiscCategory attribute also has to keep coexisting with the MiscCategory.Snapshot enum member. This probably needs a check, because the Wifi descriptors keep a DescriptionAttribute alias for that reason. The sibling GSM and EPS descriptors get the same treatment. A build plus a reflection test should confirm that the Description, MiscCategory and RadioTechnology attributes still resolve to the same types.